The type that hosts the shared string helper used throughout the chart forms has a name that no longer fits. It implies a general "signals style" editor, but the class is about signal colors, and every form that calls its helper repeats the misleading name. Please give the type a name that says it edits signal colors and make every form follow. Nothing visible may change: control names, applied resources, image keys and dialog titles must stay exactly as they are. The goal is clearer code, not new behaviour.

In this designer-style setup code, many values are produced by calls to `SignalsStyleEditor.DecodeString(...)` with four numeric arguments. Examples are the resource keys passed to `resources.ApplyResources`, the `Name` of controls such as `tableLayout`, `reportButton` and `footerGroupPanel`, and one image key in `imageList.Images.SetKeyName`. Elsewhere the same type is passed as `typeof(SignalsStyleEditor)` to `beeChart.Resources.frmEditData.DecodeString`, for example for the save-dialog argument and for the time-frame combo's name. So this class name is spread through a lot of initialization code, even though those call sites care only about the helper and not about editing styles.

The need is plain: the type is being renamed to `SignalColorEditor` to match what it edits. The old name would then fail to compile at every reference, so each call site has to follow. Some helper calls in these forms already go through other hosts, such as `frmOptimizeParameter.DecodeString` and `frmOrderCancelOrder.DecodeString`. Those stay untouched. Apart from one parallel type rename in another form, I only change the references to this one type.

I could keep a thin `SignalsStyleEditor` that forwards to the renamed class, or a subclass alias, so the designer code wouldn't need editing. I'd rather not. It leaves two names for one concept, and a later reader would have to work out which one is real. A straight rename that updates every reference in place is cleaner. The arguments to each `DecodeString` call stay exactly as they are, character for character. The call is the same static method on the same type under a new name, so it should return the same values, and the control names and resource keys that `ApplyResources` looks up in the resx should not shift.

One edge case needs a closer look: the calls that pass `typeof(...)` into `frmEditData.DecodeString`. If that helper uses only the type's identity or its metadata token, renaming changes nothing. If it reads the type's name or full name, the result could differ after the rename. I still need to check that before assuming those results are stable. The same concern applies in another form, where `typeof(BarSeriesEditorForm)` becomes `typeof(DataEditForm)` for the apply button's name. That is a parallel rename of a different type, and I'll handle it the same way.

Beyond the files with these designer sections, I need to search the whole project for any remaining `SignalsStyleEditor` reference, including the class declaration itself and any partial parts. I also need to cover reflection-style or string uses of the name, which the compiler wouldn't catch. If any resource or serialized setting is keyed on the type's full name, that needs checking too, because a rename there could silently break lookups.

For verification, the build must succeed with no stale references. Beyond that, a test or a manual pass should open each affected form and confirm that the controls keep their expected `Name` values. It should also confirm that resources like text, size and location still apply, that the image list keys are the same, and that the gauge labels and the save dialog still receive the same strings. The most useful check is a comparison of the decoded values before and after for the `typeof`-based calls, since that is the one place where a rename could plausibly change output.